The property-type and visibility-rule names used to describe plug-in settings are being tidied into a single consistent vocabulary across the codebase. The scheduled-trigger plug-in still uses the outgoing names for its start-trigger dropdown and for the rules that show or hide its start time and trigger-time fields. Once the shared names change, it will stop building or drift out of step with the other plug-ins. It should use the new vocabulary. The form must behave exactly as it does today: the same fields, shown under the same conditions.

Right now this trigger plug-in declares its visibility rules with `PlugInRuleOperator.Equal` and `PlugInRuleOperator.NotEqual`. Its "Start Trigger" property is typed as `PlugInPropertyType.Enum` and fed by the `EnumPlugInPropertyValueOptionsGetter`. The rules key off `Editing`, `UpdateTriggerStart`, `StartTrigger` and `TriggerOnlyBetweenSpecifiedTimes`, comparing against string values such as "true" and "AtSpecifiedTime". "Start Trigger" combines its two rules with `PlugInPropertyRuleEvaluationType.And`.

The need comes from the shared enums. Elsewhere the same attributes use names like `TrueFalse`, `Int`, `String`, `Select`, and both `MultiLineString` and `MultilineString`, so the vocabulary has become inconsistent. It is being normalised. Operators become `EqualTo` and `NotEqualTo`, and types become `Selection`, `Text`, `Numeric`, `Boolean` and `Memo`. This file only touches the operator pair and the `Enum` type. `Boolean`, `DateTime` and `Time` already appear here under those names and I leave them as they are.

I could keep the old names as obsolete aliases on the enums and leave this file untouched. But that keeps two spellings for the same meaning, and consistency is the point of the exercise. So I update every usage directly: the operators on `UpdateTriggerStart`, `StartTrigger`, `TriggerStartTime`, `TriggerEnabledFrom` and `TriggerDisabledFrom`, and the dropdown type on `StartTrigger`. Nothing else about the attributes changes. Orders, defaults, the value-options getter, the `And` evaluation type and the compared string values all stay the same.

The main edge case is anything that depends on the enum member names rather than their values. If the rule operator or property type is serialised by name to the browser, or persisted in stored form definitions, then the client-side rule evaluation or saved data may still expect "Equal", "NotEqual" or "Enum". I need to check that before relying on a plain rename. The values the rules compare against are unaffected, because they are free strings. Other plug-ins in other modules need the same sweep, and part of that is already underway in the repository, Signotaur and for-each code.

A test should pin down that the form behaves identically. "Update trigger start time" appears only while editing. "Start Trigger" appears only when `UpdateTriggerStart` is true and `Editing` is not true. "Trigger Start" appears only when `UpdateTriggerStart` is true and `StartTrigger` equals "AtSpecifiedTime". "Enabled From" and "Disabled From" follow `TriggerOnlyBetweenSpecifiedTimes`. "Start Trigger" should still render as a dropdown populated from the `TriggerStartType` values, with "OnSave" as the default.